Fight tests that build the Main scene can be stopped by tutorials popping up, because the fresh test player has not seen any. They should run as a player who has already seen the tutorials. Individual tests also need a way to adjust the built Main scene before the fight begins.

Right now the fight setup configures the Main scene. It disables hold-to-end-turn, sets the arena difficulty and sets quickChallengeData to the fight's name, then lets the fight start. The tutorial controller is left untouched, so a tutorial can interrupt the fight. The base also has no way for a subclass to reach into MainController at that point. The flag tests work around this by passing a CharacterFlagDatabase into StartRewardedFight. I plan to call main.tutorialCtrl.CompleteAllTutes() there, mirroring what the run setup elsewhere now does after reaching the main menu.

I also plan to add a protected Action<MainController> hook, invoked last. A test can then change anything in the scene and override defaults, such as setting charaFlagDataLinker.database, instead of each case needing its own parameter. If no test sets the hook, it is skipped. Tests should pin down that a fight reaches play with no tutorial showing. They should also check that a flag database installed through the hook is the one the hero's saved flags resolve against.